The XY coordinate field for rib inner nodes names its parameter `ribEndNode` in `IsDisplayed`, `Value` and `ValueStr`. That is misleading: the argument is an inner node (`IRibInnerNode`), not an end node. It also surfaces in the `ArgumentNullException` parameter name that callers see when they pass null. The parameter should be named for what it is, both in the code and in those exception messages. The same kind of vague or cryptic local names (`sisResult`, `ncnList`, `ribTem`, `level2`) should get descriptive names in the related schema-editor code. Behaviour must not change.

This class provides the "X,Y" field for rib inner nodes. `IsDisplayed`, `Value` and `ValueStr` all take a parameter called `ribEndNode`, even though its type is `IRibInnerNode` in the first two and `ValueStr` casts to `IRibInnerNode`. The name probably came over from the end-node counterpart. The comment in `IsDisplayed` ties this field to `DisplayRibEndNodeXYMode`, which makes the wrong name even easier to misread. Beyond readability there is one visible effect: each null guard passes the literal string "ribEndNode" to `ArgumentNullException`, so the reported parameter name is wrong.

I rename the parameter to `ribInnerNode` in all three methods and update the string literals in the null guards to match. I considered only fixing the exception messages, but that would leave the names inconsistent. This codebase writes parameter names as literals rather than with `nameof`. Switching to `nameof` would mean checking which compiler version the project uses, so I keep literals and just make them correct. Everything else stays as it is: `IsDisplayed` still returns true when the end-node XY mode is on, `Value` still returns a default `Point` when there is no geolocation, and `ValueStr` still formats "X;Y" and throws on a wrong type at the cast. One thing still needs a look: whether any caller passes the argument by name, since a named argument would break with the rename.

In the same pass I rename a few unclear locals elsewhere, with no change to behaviour. They are the items-resistance sum in the Excel export, the rotated node list in `RotateObjectsCommand`, the rib item template, and the adjacent layer levels in the layer move logic. A test worth having calls each method with null and asserts that `ParamName` is "ribInnerNode".